The lava backdrop's dragon flies across the screen once and then vanishes for good. The bats behave the same way on the night backdrop, while the ships keep sailing past. The dragon, and the bats, should keep coming back after a random pause so the scene stays alive for a whole session. This file and the related backdrop files also draw their randomness through several different helpers. All of it should come from one shared random source, so the backdrops behave the same way and are easier to reason about and reproduce.

Right now `FlyDragon` picks a random bearing, a centre point inside the camera view, a glide length, fire-flicker values, and a burst time, all through `Next`. It then animates the dragon along a straight path. When the opacity animation `fade` completes, the handler sets the dragon to `Visibility.Collapsed`. Nothing brings it back after that, so the dragon shows up once per session and then the lava scene goes quiet. The bat code in the night file has the same pattern: `FlitBat` hides the bat when its opacity fades out. The ship code instead re-queues itself through `SailNext` with a random gap. That is the behaviour I want everywhere.

The fix for the dragon is to have the `fade.Completed` handler call `FlyDragon` again on the same canvas, with a delay drawn from a random range, instead of collapsing it. I'm using the existing numeric constants `GhostGap` and `AirlinerSpeed` as the bounds. Their names are unclear, so I need to confirm their values make a sensible pause and that `GhostGap` is the lower of the two. The fade already ends at opacity 0, so the dragon is invisible during the wait anyway. Calling `BeginAnimation` again on Left, Top and Opacity replaces the previous clocks rather than stacking them. I should check whether anything else ever sets the dragon to collapsed. If something does, re-entering `FlyDragon` won't make it visible again unless the method, or its caller, resets `Visibility`, and that still needs a look. The bat gets the same treatment by routing its completion back through `FlyBird` with a short random delay.

The second part is the random source. This file uses `Next(a, b)`. The ship code uses `Between`. The bat and firefly code calls `_birdRandom.NextDouble(a, b)` directly, and the impact code also uses `Next`. I'm replacing all of these with a single `BirdBetween(min, max)` helper, which is probably a thin wrapper over `_birdRandom`. The backdrops then share one generator, and a seed, if one is ever set, controls all of them. I considered just pointing `Next` at `_birdRandom`. But `Next` is too generic a name, and it reads like `Random.Next`. One explicitly named helper makes it obvious at each call site that the value is cosmetic backdrop randomness. Other call sites that use integer `_birdRandom.Next(3)` stay as they are, because those are integer choices, not ranges.

Edge cases. The self-rescheduling loop never ends on its own, so I need to check what happens when the window closes or the backdrop changes away from lava. The scheduled sounds from `BackdropSound` are keyed by the "Lava" backdrop, which probably filters them out when that backdrop isn't active. The animations themselves, though, will keep re-arming. That is the same as the ships today, so it's acceptable, but worth keeping in mind. Ranges where min equals max should just return that value. The helper must not throw when min is greater than max, or I should check the bounds.

Other changes ride along with this. The ship file drops `StepDuration` in favour of `Seconds` and `Between` in favour of `BirdBetween`. The impact effect switches from `Next` to `BirdBetween`. The firefly and bat code stop calling `_birdRandom.NextDouble` directly. Once nothing uses `Next` and `Between`, I can delete them.

For tests, I'd pin down that the helper always returns values within the given bounds, and that it is deterministic for a fixed seed. I'd also check that after a dragon's fade completes, a new flight is scheduled with a delay between the two bounds, rather than the dragon being collapsed. The same check applies to a bat.